The UI tests find buttons by their visible text in several different ways. One helper takes a predicate. Others pick the first or the last match. Some look only at one button type, and only one checks that the button is visible. A test can therefore grab a hidden or stale button, such as one inside a closed popup, and each suite behaves slightly differently. I want a single shared way to find "the visible button with this text" so all suites tap and check the same control a user would.

In this file the tests find "Salvar" and "Voltar" through a `Botao(t, predicate)` call matching on `VText`. In the other suites there are more variants. `ConfiguracoesTestes` has a private `Tocar` that takes the first visible `VButtonBase`. `ListasTestes` takes the last `VButton` with no visibility check. The `Toques` extension takes the first `VButton`, also without a visibility check. Which control gets found depends on tree order and on whether hidden popups, such as message dialogs with a "Fechar" button, are part of the visual tree. Visibility can also be stale if layout has not run since a popup opened or a screen changed.

I'll put one `Botao(string)` on `Terminal` itself. It calls `Janela.UpdateLayout()` first, then returns the first `VButtonBase` whose `VText` matches and that `IsEffectivelyVisible`. Using the broader `VButtonBase` type covers both kinds of button. The visibility filter replaces the first-versus-last guesswork. The other helpers go away, and every call site, including the four here, switches to `t.Botao(...)`. The predicate overload in this file may still be needed elsewhere here, which is worth checking before I touch it. The risky spot is `ListasTestes`, which relied on `Last`. I need to confirm that the visible button is the one it meant. The existing assertions then pin the behaviour. "Salvar" must still read as disabled for invalid names and hectares, and taps on "Fechar" and "Voltar" must still close the popup and finish the flow.